The timeline's rank and exam-results graphs don't agree with the year-end evaluation. After one year, a school with no students shows a rank of 37 and exam scores of 80 in Math, 88 in PE and 72.25 in Language. The report card ranks the same school differently and it scores nothing. The graphs should record, for each year, the player's and rival's ranks and the per-subject exam results that the year-end evaluation produces. That way the history a player reviews, including after a save and load, matches what the report card told them.

Right now the rank graph plots the player's school at 964 and the rival at 974 on a 1000-high axis after one year. Ranks plot upside down, so a better rank sits higher. The player tooltip reads "Your School Year 1: 37". The exam graph plots 80 for Math, 88 for PE and 72.25 for Language, even though this test school has no students at all. Those figures probably don't come from the evaluation. The year-end ranking and the exam results are now computed by the evaluation's owners, so the timeline is recording a second, disconnected set of numbers.

I want the timeline to take its year-end ranks and subject results from the evaluation itself. For ranks, that means listening for the ranks being computed, which the evaluation tests record through SCHOOL_AND_RIVAL_RANKS_COMPUTED. I could recompute ranks and scores inside the timeline, but that would duplicate the ranking logic and could drift from the report card again. Consuming the evaluation's output keeps one source of truth. Exam results per subject can be keyed by the subject, and Subject gains an intId for ordering displays.

For this studentless school, the evaluation ranks it 25th and the rival 41st. So the expected points become 976 for the player and 960 for the rival, and the player tooltip reads "Your School Year 1: 25". With no students there is nothing to average, so every subject must plot 0, not NaN or a leftover value. The PE tooltip should read "Physical Education Year 1: 0". The year-zero points stay at rank 1 and score 0, and the axis maximum stays 1000. A separate Math points assertion already covers a zero subject, so the PE points check becomes redundant.

Save and load need the same treatment. The saved timeline has to carry the evaluation-derived values, so that after loading, the player rank point is 976 and Language is 0. The loaded years should still replace the game's own. I'll update the timeline test to pin the rank points, the exam points and both tooltips. I'll also update the save/load test to pin the rank and Language values after a load.